In the install utility's web.config update code, several local variable names no longer describe what they hold. The node for the webServices element is called serializationNode. The element built for the IRWINResourceDataViewer control is called popupEl. The generic routine that adds a location with an httpRuntime block uses names that assume every location is for reports. Anyone maintaining this code gets misled about what each variable is. Please rename these locals so each one says what it holds. The generated configuration and its behaviour must stay exactly the same.

The config-editing code in InstallUtility walks and builds XmlNode trees. Three spots have local names that tell the reader the wrong thing. While ensuring the jsonSerialization maxJsonLength setting, the node returned for "webServices" is stored in serializationNode, even though the real serialization node comes one level down in jsonSerializationNode. In the block that adds the rdv:IRWINResourceDataViewer control when blnFound is false, the new "add" element is called popupEl. That is probably left over from code that registered a popup control, and it suggests the wrong control to whoever reads it. In the location-adding routine, the lookup result is reportLocation and the new element is reportsRuntimeEl. Yet the routine takes locationPath, executionTimeout, maxRequestLength and requestLengthDiskThreshold as parameters, so it serves any path, not just reports.

The fix is to give each local a name that matches the element it refers to. I'll use webServicesNode, dataViewerEl, existingLocation and locationEl. I'm keeping systemWebEl and httpRuntimeEl, since they already say what they are. I'm only renaming, not pulling the control registration or the location creation into a shared helper. The routines already take parameters where that matters, and a wider refactor would carry more risk than a readability fix deserves.

The thing to watch is that each rename covers every use within its scope and catches nothing else. serializationNode is used as the parent argument of the next GetChildNode call, so it has to change there too. popupEl appears in three SetAttribute calls and in the AppendChild on controls. reportLocation feeds the null check that returns early. reportsRuntimeEl gets its path attribute, has systemWebEl appended to it, and is then appended to configurationNode. None of the new names clash with other locals in those scopes as far as I can tell, but I still need to check the surrounding methods before I finish.

Nothing outside the file should need changes, because these are locals and no signatures change. The XPath string, the attribute values, the early return when a location already exists, and the configDoc.Save(configPath) after each addition all stay as they are. The comments about apostrophes in the path and about saving after each location still read correctly with the new names.

A test for this is a behavioural one: run the update against a sample web.config, both with and without the data viewer control and an existing location for the path. Then check that the output XML is identical to what the code produced before. In particular, maxJsonLength should still be set to 1000000 under webServices, the control entry should have the same three attributes, and an existing location should be left untouched.